The building info window subscribes to the language-change event and to the input-change event, and it never unsubscribes. After the window is destroyed, for example on a scene change, those static events still hold it. That leaks the panel, and later language or input switches can run handlers on a dead object. The window should stop listening once it is destroyed.

In Awake, Window_BuildingInfo builds a local lambda, changeLanguage, that relabels the BuildBar text. It calls the lambda once and adds it to Localization.onChangeLanguage. Start adds OnChangeInput to InputHandler.onChangeInput. Nothing ever removes either handler. Both are static events, so their invocation lists keep the component reachable after Unity destroys it. When the language changes later, the lambda probably calls transform.Find on a destroyed object, which likely throws.

The fix is an OnDestroy that unsubscribes both handlers. OnChangeInput is a method, so removing it by method group works. The lambda is a local, so I keep the same delegate in a field, changeLanguageHandler, typed as MyUtils.DelVoid. I could rebuild the lambda as a method, but storing the delegate leaves Awake's structure alone. If Awake returns early before subscribing, because the main menu is not ready, the field stays null and Start may never run. Removing null or an absent handler from an event is harmless, so OnDestroy needs no guard. The outdated comment in Awake should be rewritten to say the handler is removed in OnDestroy. A test should destroy the window, fire both events, and check that no handler runs and nothing throws.